Deleting an interface from a namespace currently takes the owning namespace with it, along with everything else inside that namespace. Deleting an interface should remove only that interface and leave its namespace, its classes and its other interfaces untouched. Deleting a namespace should still remove the interfaces it owns. As things stand, a single delete can silently destroy a large part of a model.

The Namespace role of the NamespaceHasInterfaces relationship, which is the source side and is exposed as the Interfaces property, is marked PropagatesDelete = true. The delete closure also registers NamespaceHasInterfaces.NamespaceDomainRoleId next to InterfaceDomainRoleId. Together these mean that deleting an Interface element also deletes the Namespace at the other end of the link, and that cascades into its classes and the rest of its contents. The propagation points the wrong way. Every other embedding listed in the closure, such as NamespaceHasClasses, ModelHasNamespaces and ModelHasComments, registers only the embedded child's role.

I will drop PropagatesDelete from the Namespace role and remove the Namespace entry from the delete closure. The Interface role entry stays, so deleting a namespace still removes its interfaces. The attribute and the closure are probably produced from the model definition, so that definition needs a look too, or a later rebuild will bring the flag back. A test should delete one interface and check that its namespace, sibling interfaces and classes survive. It should also delete a namespace and check that its interfaces go with it.